The workset key built from a QuadriModel file path hard-codes a backslash between the folder and the base name. That breaks on platforms whose directory separator is not a backslash. The key should use the platform's own separator, so that workset property lookup and background receive tracking work wherever the server runs.

Two places build the same key. One is the open path that calls Utilities.getWorksetProperties. The other is ServerModelClosed, which checks backgroundReceiveThreads.ContainsKey. Both join Path.GetDirectoryName and Path.GetFileNameWithoutExtension with a literal "\\". The comment says the two keys must match. On Windows that is fine. Elsewhere the key ends up with a backslash among forward slashes, so it probably no longer lines up with paths built by the rest of the code or the file system. I'll replace the literal with Path.DirectorySeparatorChar in both places, so the keys stay identical to each other and correct per platform. Path.Combine would also work, and it would handle a null directory differently. But the smallest change that keeps the existing concatenation is the separator swap.

Other files probably build similar keys with a hard-coded backslash. Those need a look, so that every producer and consumer of these keys agrees. A test should open and close a model and confirm the key from both paths is the same. It should also confirm the key uses the platform separator, for example that a Windows path still yields C:\w\Road1.